When someone edits a saved pay item, the separation and leave account pickers come up empty even though the saved row records both. The dialog also closes as soon as the primary button is pressed, so a bad entry, such as a missing employee or pay-item type or a review the server rejects, cannot be fixed where it was made. The dialog should reopen with the stored separation and leave account selected. It should stay open while the entry is reviewed and show the reason when the review fails. It should close only once the review succeeds.

Today the edit path picks the separation and the leave account by matching ids read from the saved row. It reads them under the keys "separation_id" and "leave_request_id". The ids I send for these two fields are keyed "employment_case_id" and "leave_account_id", and the saved row is probably stored under the same names. That would explain why `detailLong` finds nothing and nothing is selected. I'll read the saved row under "employment_case_id" and "leave_account_id". Leave units already use "leave_units_milli", which matches, so that branch stays as it is.

The primary button handler only rewrites `amount.Text` through `Fmt(MinorOf(...) ?? reviewAmounts?.Minor ?? 0)`, and then the ContentDialog closes on its own. The code after `UI.ShowThemedAsync` goes on to save only when both `input` and `review` are set and the session owner is unchanged. So whether anything is saved depends on state the dialog never checks while it is still open. If building the input or running the review fails, the user has already lost the dialog.

I'll move the review into the primary click. The handler becomes async and keeps the amount normalisation first. It sets `args.Cancel = true` so the dialog stays up, takes a deferral, builds the input dictionary from the controls, awaits `api.ReviewPayItemAsync` with `connectionLifetime.Token`, and hides the dialog itself on success. I could validate synchronously and leave the review until after closing, but then a server-side rejection could still not be corrected in place. The deferral plus `Cancel` is the pattern the dialog's own API offers for this.

Required choices get `?? throw new ArgumentException(...)` with a user-facing message: "Choose an employee.", "Choose a pay-item type.", "Choose a pay item.". The catch puts `ArgumentException` messages into `feedback.Text` as they are and sends everything else through `Friendly`. `OutOfMemoryException` is not caught. The deferral completes in `finally` on every path. Before calling `dialog.Hide()` I check that `owner == SessionOwner`, so a session change during the await does not close a dialog for a session that is no longer current. Optional inputs are read only when their controls are visible: amount, qualifying, monthly, time segments and leave units. Overtime request ids are sent only for the "overtime" kind and are an empty array otherwise. `service_until` is the day after `through`, which suggests an exclusive upper bound, while `effective_on` uses `through` itself. Dates are formatted with the invariant culture.

I need to confirm that `input` and `review` are declared before the handler so the lambda assigns the variables the save path reads. Any code that builds them after the dialog closes should now be redundant, and I still need to check for it. The keys in the new dictionary must match the ones the edit path reads, so both places use "employment_case_id" and "leave_account_id".

Tests should cover four things. Reopening a saved item with a separation and a leave account preselects both. Pressing the primary button with no employee keeps the dialog open and shows "Choose an employee.". A failing review leaves the dialog open with the friendly message and no save follows. A successful review closes the dialog, and the save then goes ahead with the reviewed input.